The test controller's handlers for the fuse, break-limit and unlock-slot animations pick random monsters with indices named r, r2 and r3. Those names don't say which argument each index feeds. A reader has to open each animation's method to learn which monster plays which role. In the break-limit case it is also not obvious that the same monster is passed twice on purpose. The indices should carry names that state their role, so the handlers read plainly. Behaviour, argument order and the random selection must stay exactly as they are.

Each of the three test handlers builds a list `ms` from `GameUser.inst.modelMonster.allMap.Values`. It draws indices with `UnityEngine.Random.Range( 0, ms.Count )` and passes `ms[r]`, `ms[r2]` and, for fuse, `ms[r3]` into `UIAnimFuse.fuse`, `UIAnimTranscend.transcend` or `UIAnimUnlockSlot.unlock`. The break-limit handler sets `r2 = r`, with a comment noting that the same monster goes into both arguments. The problem is only readability: r, r2 and r3 carry no meaning. I rename them by role: the first is the bean, the second is the material, and the third, used only for fuse, is the result. These roles probably match the parameter meanings of the animation methods. I still need to check those signatures so the names don't mislead.

I keep one name per role across all three handlers instead of inventing handler-specific names. That way the first argument is always `beanIndex` and the second always `materialIndex`. In the break-limit handler, `materialIndex = beanIndex` plus the existing comment now states plainly that the material is the same monster as the bean. I leave the existing comments in place, since they describe bounds and argument behaviour that a rename does not touch.

This is a pure local rename inside each `if` block, and each variable is scoped to its own block, so the reused names don't collide. The Range calls, the order of the calls, the argument order and the constant 30 passed to `transcend` all stay the same. Nothing outside these handlers refers to these locals, so no other code needs to change. A test has little to pin beyond the file compiling. If one exists, it should check that each handler still passes list elements in the same positions as before.